Decoded AIS text and ICH70 timestamps come out wrong in three places. The 6-bit character value for an apostrophe appears as a backtick. Years 2000–2009 (BCD 0x00–0x09) produce an unparsable year string, so the timestamp fails. Trailing "@" padding in names is only collapsed to a single "@" instead of being removed. Text should decode with the right punctuation, no leftover padding, and timestamps should work for every two-digit year.

The Ascii_Values table maps 6-bit codes to characters. Counting up from " " at 32, the entry after "&" is the apostrophe slot, but the table holds a backtick, so names with apostrophes come out wrong. For the year, the code formats ICH70UTCYear with "{0,2:X}". That pads to width 2 with a space, so 0x05 becomes "20 5", and int.Parse with NumberStyles.Integer rejects it. Using "{0:X2}" zero-pads to "2005", and values 0x10 and up behave as before. The month line parses a formatted string too, so its format probably needs a look for the same padding issue.

RemoveDummyChrFromEndOfString loops while the string contains "@@" and replaces it with "@". That never removes the last padding "@", and it also collapses any doubled "@" inside the text. I want to strip only trailing "@" characters, one at a time, while the string ends with "@". A blanket Replace would also drop a legitimate "@" in mid-text, which I want to keep. An all-"@" input becomes the empty string. Tests should check that "ABC@@@" gives "ABC", "A@B@@" gives "A@B", "@@@" gives "", code 39 decodes to an apostrophe, and BCD year 0x05 produces 2005 without an exception.